Several UI tests pick an entry from the User tab's options list using the same two lines: look up the list, then set its selected item on the main thread by option text. That logic is copied into the cache-clearing and change-password tests. I want one shared way to choose a User tab option by its text, so these tests stay short and keep behaving the same.

Right now each test calls SignInTests.UserOptions(phone, tabs) to wait for the ListView whose ItemsSource is an ObservableCollection of UserOptions. It then uses phone.OnMain to set SelectedItem to the single entry whose OptionName matches a text constant such as T.CacheTxt or T.changePasswordTxt. The cast and the Single lookup are written out by hand each time. One copy uses a bare IEnumerable<UserOptions>, while the others use fully qualified names, so the copies have already drifted apart. I'll put the lookup and selection in an internal static helper next to UserOptions in SignInTests, taking the phone, the tabs page and the option text.

A helper that only returns the matching item was another option, but callers would still need the OnMain wrapper. Hiding the whole selection is simpler. The helper keeps Single, so a missing or duplicated option text still throws inside the OnMain callback, as it does now. LogOut only calls UserOptions and doesn't select by text in this way, so I'll leave it for now, though it probably deserves a look later. Both SignInTests call sites and the two cache tests in other files need to switch over. No new test is needed: the existing waits for the toast, the empty tables and UpdatePasswordView already confirm that the right option was chosen.